The 3D viewport is out of step with the shared model types. Raster layers never show because they are matched to images by the wrong key. Fill-mode and dash-style checks also use enum names that no longer exist, so the partial class does not compile. The 3D view should again draw visible raster layers, filled closed line groups, and dash-dot strokes as it did before.

Today the raster loop skips hidden layers and empty paths, then looks up the image with `item.Id = layer.RasterPath`. A layer stores a path, not an identifier, so that comparison probably never matches, `raster` stays Nothing and every layer falls through `Continue For`. Matching on `RasterImageEntity.FilePath` instead compares like with like. I won't add normalisation such as case folding or full-path resolution, because the exact comparison follows the convention that `RasterPath` already uses. If two images share a path, `FirstOrDefault` takes the first one, which is fine.

The fill check compares `lg.FillMode` against `LineFillMode.None`, but the fill enum is `LineFillStyle`. The dash-pattern `Select Case` still uses `DashDot` and `DashDotDot`, but the members end in `Line`, like the `DotLine` case next to them. The returned arrays stay exactly as they are, so the dash output does not change. Other parts of `Viewport3DView` need matching renames, for example `TriangleSmoothingMode.None` and `TipoVista.D3`, so the whole class builds together. A test should check that a visible layer whose `RasterPath` equals an image's `FilePath` gets read and drawn, and that the two dash-dot styles return their own patterns.